The static `PreparedTemplateBundle` property on this executers bundle class still uses the .NET proxy type `com.fendelio.obf.ne` for the Java class `com/fendelio/obf/ne`. That Java class is now meant to be used from .NET as `ByteArgumentProxy`. Callers reading the bundle should get that type back directly, with no need to know about or cast through the unclear old name. The property, and the field wiring behind it, should match the proxy mapping the rest of the bindings use. The Java-side field itself must keep working as before.

Today the static constructor builds `_cmj_PreparedTemplateBundle` as a `JavaField` whose .NET type argument is `typeof(global::com.fendelio.obf.ne)`, with the JNI descriptor `"Lcom/fendelio/obf/ne;"`. The `PreparedTemplateBundle` getter casts `staticobjectValue` to `ne` and returns it. The other bundle fields around it follow the same pattern with their own types and descriptors.

What needs to change is only the .NET side of that mapping. The Java field's declared type is still `com/fendelio/obf/ne`, so the descriptor string has to stay exactly as it is, or the field lookup will not match. The .NET type passed to `JavaField`, the property's return type, and the cast in the getter all move to `global::com.fendelio.obf.ByteArgumentProxy`. These three must agree with each other. Otherwise the cast on `staticobjectValue` could fail at runtime once the object is resolved to the proxy registered for that Java class.

I could keep `ne` as a second .NET type for the same Java class and have the property return that. But two proxy types for one Java class would make the "most specific registered proxy" resolution ambiguous, and callers would still face the unclear name. So I am switching this field over outright.

A null static value still casts fine. The real risk is a mismatch between what the runtime resolves the object to and what the getter casts to. Other generated files that still name `com.fendelio.obf.ne` as a field, parameter or return type probably need the same treatment, and that needs a look across the project. The neighbouring bindings are also being regenerated in the same pass, such as the new callback proxies and `AbstractService` now deriving from `global::java.lang.Object`.

A test should read `PreparedTemplateBundle` after the class initialises and check that the field still resolves through the unchanged descriptor. It should also check that a non-null value comes back as a `ByteArgumentProxy` without an invalid-cast exception.